The profile editor form has several small readability problems that make it harder to maintain. The code that saves the "fail if the received file exists" choice uses a redundant ternary on a boolean. Local variables carry misleading or odd names. A folder dialog is called `frm` as though it were a form, and the API URL result is named like a method, `getIntouchAPI`. The sidebar loop uses `object_button` and a throwaway temporary. The code should read plainly and keep exactly the same behaviour, so later edits are less error-prone.

This form saves a profile by copying control values into `_profile`. Where it stores `FailIfReceivedFileExists`, it writes `rbtnFailTransfer.Checked ? true : false`. That expression already is the boolean, so the ternary adds nothing but noise. I assign `rbtnFailTransfer.Checked` directly. Nothing else in that save block needs touching, and `ReceiveFileNaming` and the `_isAddNew` branch stay as they are.

The rest of the work is naming. In `SetFolder` the `FolderBrowserDialog` lives in a variable called `frm`. That suggests a Form, which is confusing next to the real form code. I rename it `folderBrowser` everywhere it appears in the using block. Behaviour is unchanged: the new-folder button is still hidden, the description still reads "Specify the target directory", the start path is still the desktop, and the selected path is still copied into the target textbox only when the dialog returns OK. In `SetProfile`, the result of `_configService.GetIntouchAPIUrl()` is stored as `getIntouchAPI`, which reads like a method name. I call it `intouchAPIUrl` and update the `foreach` over its `APIUrls`. The combo clearing, the index-selection logic and the comment about `SelectedIndex` staying -1 are left as they are.

In `SelectSidebarOption` there is a temporary `getSidebarNavButtons` that is used only once, plus a loop variable `object_button` written in a style the rest of the file does not use. I iterate `panelSidebarNavContainer.Controls.OfType<Button>()` inline and name the variable `option`. I considered keeping the temporary under a better name, but a single-use query reads fine inline. The colour values for the reset and selected states stay the same. Since `OfType` is lazy either way, enumeration is unaffected.

The same cleanup applies elsewhere in the project: a pointless `string.Format` around a constant log message, a comment that says None where the code returns `Proxy.Unknown`, and a magic `(char)8` that becomes `Keys.Back`. None of it affects this form. Because this is pure refactoring, a test should pin down that saving with `rbtnFailTransfer` checked or unchecked stores true or false respectively. It should also check that `SetProfile` called twice still leaves no duplicate URLs and selects the matching one. Finally, it should confirm that selecting a sidebar button recolours only that button while the others return to the default colours.